The configurator pages refer to the same device functions, power sources and settings flags by different, inconsistent names. The Communication page says "use Ethernet" for a flag that actually means Ethernet communication is off, while another page calls the same thing "Ethernet none". The shared enumerations have now been realigned to one naming scheme, and the Communication page must follow it so the project builds again. Its behaviour must stay correct: the modem and relay checks, the AC-power detection, the Ethernet option checkboxes, the "use Internet" checkbox, and the page-skip logic.

The Communication wizard page reads and writes several shared enumerations. HasModemControl and HasRemoteControlledRelays ask the selected product whether FunctionCode.ModemControl or FunctionCode.RemoteControlledRelays is available. IsACMainPowerSource returns true for three PowerSources cases: Ethernet, AC and Fixed. UpdateFlagsFromUI and UpdateFromSettings map three checkboxes to EthernetOptionsFlags: SendDataFiles, SendMileTec and SendImportantChanges. The "use Internet" checkbox is tied to GeneralFlags.UseEthernet, and Communication_PreActivate tests the same flag to decide whether to skip the page.

The naming of that last flag is backwards. UpdateFlagsFromUI always sets UseEthernet and clears it only when checkBoxUseInternet is checked. UpdateFromSettings shows the checkbox as the negation of the flag. So a set bit means Ethernet communication is off, which is the opposite of what the name says. Another page tests the same concept as GeneralFlags.EthernetNone. It also calls the modem output FunctionCode.MODEM_CELLULAR_ON_OFF, while this page calls it ModemControl. The enumerations have been unified: the flag is now EthernetCommDisabled, the modem output is DigitalOutModemControl, the relay function is DigitalOutRemoteControl, and the Ethernet option bits are DataAndConfigFiles, MileTecBasicEvents and ImportantChanges. The old names no longer exist, so this page stops compiling until it uses the new ones.

For the flags and function codes I only swap identifiers and keep the logic exactly as it is. The set-then-clear pattern in UpdateFlagsFromUI, the negation in UpdateFromSettings and the test in PreActivate already read correctly once the flag is called EthernetCommDisabled. I am not tempted to invert the flag or rewrite the checkbox logic, because that would change what is stored in the device settings. The new name makes the existing code read correctly without touching any stored values.

The power sources need more care. The PowerSources enumeration now lists ACAdaptor, ACWithBatteryBackup and ACWithLithiumBatteryBackup. The old Ethernet, AC and Fixed cases are gone and do not map one-to-one by name. I treat the three AC-based sources as the "AC main power" set, since that is what the property name means. I still need to check how SelectedPowerSource is filled and whether the old values corresponded to these. If a product's source is null or is battery-only, the property still falls through to whatever the rest of the getter returns, which I am not changing.

Two smaller adjustments go with this. The class derives from InternalWizardPage, and the new OpenChannelFlow page imports the namespace as Wizard.UI, so I shorten the base type qualification to match. The using for BriraRa.Project.Devices no longer seems needed here, probably because the renamed types now come from the other namespaces. I drop it and will confirm with a build. The other configurator pages are being moved to the same names, and the pump page gets the same treatment for level and pressure overrides. Any remaining reference to the old names elsewhere still needs a look.

A test should check the following. The three checkboxes round-trip through UpdateFlagsFromUI and UpdateFromSettings onto the expected EthernetOptionsFlags bits. checkBoxUseInternet checked leaves EthernetCommDisabled cleared, and unchecked leaves it set. IsACMainPowerSource is true for each of the three AC sources and false for null. Communication_PreActivate cancels only when Ethernet is disabled, the page has been modified, and neither MileTec alarms nor remote-controlled relays are present.